Every test that builds the hero's level has to patch in the same missing pieces itself, and each one does it a little differently. These include the quest manager's win sound, the hurt effect, the finisher sprite, the HUD and the GameManager's sound source. The hero's test level should come with these by default, so each test stays short and they cannot drift apart.

Right now Play.Level builds a HeroWorld and then sets the QuestManager's winSound to HeroWorld.Clip("win"). Its comment says HeroWorld leaves that unset. The boss, enemy, training, collectibles and steam machinery tests each attach their own extras after construction. Across them these are a hurt effect with a ParticleSystem, a finisher PackedSprite, a HUD with steamBar, newItem and HealthBar, and an AudioSource on the GameManager. Because every test carries its own copy, the copies probably differ in small ways. Since HeroWorld is the shared fixture, I want it to provide the win sound and the other pieces itself, so callers can just construct it. The only extra the boss test still needs is its wider camera limits, since those are specific to that level.

Once HeroWorld assigns winSound when it adds the QuestManager, Play.Level no longer does any work and becomes a one-line constructor call. I keep it anyway because the puzzle and story tests call it. The steam machinery test then becomes Play.Level(...).Wake(). I still need to check that the fixture builds its HUD inactive and wakes it, as the tests did before. I also need to check that nothing now gets attached twice. The existing tests that rely on the win sound, hurt effect and HUD should keep passing without their own setup.